Converting System.Drawing images into WPF bitmap sources leaks a GDI handle every time it happens. Our startup control does this conversion in two places: once for a plain image, and once for an image that first goes through the PNG helper. Each conversion leaves a native bitmap handle behind. Over a long session, or when many images are loaded, the GDI object count keeps rising. Eventually rendering can fail or the process can hit the per-process GDI limit. The conversions should release every native resource they allocate.

Both conversion methods call bmp.GetHbitmap() inline as the first argument to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap handle that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle, so it is never freed. In the second method, the using block around the System.Drawing.Bitmap disposes the managed bitmap, but that does nothing for the separate HBITMAP. Wrapping img in a using would not help in the first method either, and it would wrongly dispose an image the caller still owns.

My fix is to declare DeleteObject from gdi32.dll as a private P/Invoke next to these methods. In each method I store the handle in a local, call CreateBitmapSourceFromHBitmap inside a try, and call DeleteObject on the handle in a finally. The finally runs whether the call returns or throws, so the handle is freed even when the existing catch (Exception) path takes over. The returned BitmapSource keeps its own copy of the pixels, so deleting the handle afterwards is fine. I could write a small helper to share the pattern, but repeating it in both methods keeps the change local and easy to read.

If the cast to Bitmap or GetHbitmap itself throws, no handle exists and nothing needs deleting. Both of these happen before the try, so DeleteObject never sees an unassigned handle. For testing, I would convert an image many times in a loop and check that the process GDI object count stays flat. I would also check that the returned BitmapSource still has the expected size and pixels after the handle is gone.